The favorite match retriever loses track of which page was asked for when two requests overlap. If a second page is requested before the first one's favorites list has come back, both replies continue with the second request's start and end index, so one page is fetched twice and the other never arrives. Paging quickly, or refreshing while a load is still running, then shows wrong or duplicated matches. Each request should get its own range back, matched to the reply that answers it, whether it goes through the plain list call or the count-then-list call.

Today the retriever keeps a single `m_storedParameters` array of three slots: session manager, start index and end index. `RetrievePresenterItemMatchList` overwrites it and attaches a one-shot `GetFavoriteMatchListCompleted` handler. `RetrievePresenterItemMatchTotalCountAndList` also overwrites it, whether or not the count is cached. When the reference list arrives, `WebService_GetFavoriteMatchListCompleted_Internal` reads whatever the array holds at that moment and calls `DoGetMatchInfoListFromIdAsync` with that range. The count handler reads the same array to get the session manager for the reference request.

That single slot causes the bug. Two calls in a row, before the first reply, leave only the second range stored, so both replies fetch details for it. The replies already carry the query token as `e.UserState`, and the detail fetch passes it on. That means I don't need a new way to correlate a reply with its request. I only need to keep one entry per pending request and look it up by that token.

So `m_storedParameters` becomes a list of object arrays, each holding session manager, start, end and query token. The list handler picks the entry whose fourth slot equals `e.UserState` and takes it out of the list. It does this before checking `Cancelled` and `Error`, so a failed or cancelled reply doesn't leave its entry behind. `Remove` with a null entry is harmless when nothing matches. I compare with `Equals` rather than `==` because the slots are boxed objects. If no entry matches, nothing is chained. That also covers the case where several one-shot handlers are attached at once: probably each of them sees every reply, and only the first to find the token acts on it. The count handler only reads its entry and leaves it in place, because the list handler that follows still needs it. I guard it against a missing entry instead of assuming, as the old comment did, that the parameters were set beforehand. Completion events may come in on other threads, so every access to the list goes under a lock.

I also have to change where `RetrievePresenterItemMatchTotalCountAndList` stores its entry. When the count is cached, it attaches no handlers, and probably goes on to `RetrievePresenterItemMatchList`, which stores its own entry. Storing one here as well would leave a second entry under the same token that nothing ever removes. So the entry is added only inside the `!countCached` branch, next to the handlers that will consume it, and a comment says that the list call stores for itself.

I keep object arrays instead of introducing a small class. That stays close to the existing code and is enough for four fields. If the same token is used twice while both are pending, the first match wins. Tokens come from `QueryTokenGenerator.GenerateNewQueryToken()`, so that case probably doesn't come up in practice.

The test should issue two `RetrievePresenterItemMatchList` calls with fresh tokens and one-item ranges, 0–0 and 1–1, without waiting between them. It should wait until `PresenterItemMatchListRetrieved` has fired twice, then check that the detail calls asked for match 11 once and match 12 once, not the same one twice. For that check to mean anything, the fake service's match-info lookup has to return only the ids it was asked for, not its fixed pair, so I filter its result by `docIdList`. I also make sure the earlier expectations in that test still hold with the filtered fake.